The settings panel code carries dead weight. The form selector's change handler copies `formKeys` into a throwaway local before indexing it. The bottom row calls `IconButton` for a reset icon and discards the result, so it builds a control that never appears. This should be cleaned up without changing what the user sees or how switching forms behaves, so the code is easier to read.

In the `SegmentedControl` callback for form, the handler sets `string[] keys = formKeys;` and later assigns `cfg.form = keys[i]`. The alias adds nothing. The handler runs synchronously with the same array, so I can index `formKeys` directly. The order of the geometry handling stays as it is: remembering geometry for the old form, then `wasBar`, then the assignment, then `RememberBarGeom`.

Further down, where the bottom `Grid` is built, a bare `IconButton("\uE777", 13, T("位置重置", "Reset position"))` is called and its return value is dropped. The `botReset` StackPanel is then assembled by hand, so that call is probably leftover. Before deleting it I need to check that `IconButton` has no side effect such as adding to a parent or registering a handler. If it only builds and returns an element, removing it changes nothing.

The same kind of tidying applies elsewhere: redundant brace blocks, copied locals and an unused `L` variable. Those are separate edits. A test should confirm that picking each segment still stores the matching key in `cfg.form` and that the bottom reset row still renders and works as before.